The Revit test suites leave global state behind. Each time the AutoConnector tests run the command, they set up a fresh current context and a new log file, and nothing ever closes that context. Context.Current stays set after a test ends, so tests can see one another's state, and logs stay open. I want each test in the AutoConnector, Prefab, PipeSystemEditor and TegraStraightener suites to run with one context that is finished and cleared when the test ends. A command run inside a test should reuse that context rather than building its own.

Today the private Run helper in AutoConnectorTests builds its own ExternalCommandData from the document through TestModel.NewCommandData. It assigns Context.Current from SetCurrentContext and gives it a log file via InitializeLogFile("test"). Only then does it queue the picks and execute. Nothing ever calls FinalizeCurrentContext or resets Context.Current. One test calls Run twice, once with p0, p0 and once with p0, p1, so it opens two contexts and two log files and closes neither. Once the test finishes, the static Context.Current still points at whatever the last run left there. The Prefab, PipeSystemEditor and TegraStraightener classes have the same gap: no teardown at all.

I want the context owned by the test, not by each command run. xUnit makes a new class instance per test and calls Dispose after each one. So I make each of these classes IDisposable. Dispose calls Context.Current.FinalizeCurrentContext() and then sets Context.Current to null. That pins the lifetime to exactly one test. Run then stops creating anything. It wraps the existing Context.Current.UIApp in a new ExternalCommandData, queues the picks on its selection, and runs. Because of that it no longer needs the doc argument, and the TestModel import goes away here. In Prefab, PrefabModel already calls TestModel.SetCommandContext in its constructor. I keep the ExternalCommandData that call returns as a CommandData property, and the unsaved-project test uses it instead of setting the context a second time. A per-Run finalize would be the other option, but it would close the context in the middle of a test while later asserts may still depend on it.

The new Run assumes a context already exists when it is called, and Dispose assumes the same when it finalizes. I still need to check that whatever builds the document for the AutoConnector, PipeSystemEditor and TegraStraightener tests sets the current context. Every test in those classes has to end up with one, or Dispose will dereference a null.

The tests should show three things. Running the command twice inside one test works against the same context. The Cancelled cases still show the expected TaskDialog outcome: none for p0, p0 and the expected message for p0, p1. After each test, Context.Current is back to null, so the next test starts clean.